The two tester actions in this dialog still call the attached-tester picker with an old spelling of the tester-type value. That is out of step with the sibling dialogs. They should select attached testers the same way the software-version and setup dialogs now do.

Both handlers call TesterSelect.SelectAttachedTester(m_tester, TesterType.TESTER, false), then connect, then fetch the utility interface. The sibling dialogs pass other tester-type spellings that are being switched to TesterType.Both: Tester in the software-version dialog and NA in the setup dialog. The new command-prompt dialog uses TesterType.Main. TesterType is probably being tidied up, so TESTER likely needs to go too. I still need to check the enum definition to confirm it. I choose Both over Main because these are general utility operations, like reading and writing setups. They should offer the same units the sibling dialogs offer. Only the raw command prompt is deliberately limited to the main unit.

Nothing else in the two blocks changes. A null tci, tester or utility still means nothing happens. The existing comment says disconnect still runs whether or not the user confirms the overwrite. The second handler still clears lv1 and m_filePath before selecting a tester. A test should check that the picker lists the same units as the setup and version dialogs. It should also check that cancelling the picker leaves the dialog idle without errors.